Two problems when navigating to a feature class and subtype. A layer whose feature class cannot be read as a dataset currently crashes the code that builds the list of unique class names, and should be skipped. Subtype selection matches the numeric subtype code, so a subtype given by its display name is never found. It should match the subtype name. The same fixes are needed in the sister desktop file.

When the code builds the list of class names, the key string combinedName is built from ipDataset.Name and the workspace connection string before the check ipDataset != null. If the cast to IDataset yields null, ipDataset is dereferenced first while building the key and throws, so the null guard that comes after never gets a chance to run. I'll compute the key as an empty string when ipDataset is null. The existing condition then skips that layer, and the guard keeps doing its job.

In the subtype lookup, fcSubtype is compared to SubtypeCode.ToString(). The value passed in is probably the subtype's name, so a match never happens and the tree node is never activated. I'll compare against SubtypeName instead. The other desktop file has the same two patterns, with sName and subNode.SubtypeCode, and needs the same edits.

Tests should cover two things:
- A layer with a null dataset is skipped without an exception.
- Requesting a subtype by name selects that node and sets m_ipNode1.